When I pick a recording hotkey such as Left Alt, save, and reload, the setting comes back as Right Ctrl. Every stored hotkey choice except Fn is lost this way. The choice that was saved should be the one that loads.

ParseHotkeyType matches the stored string exactly. It looks for spaced labels like "Left Alt" and "Caps Lock", and anything it does not recognise falls through to RightCtrl. The new comment says GetHotkeyString writes the unspaced enum names, such as "LeftAlt". That mismatch explains the bug: on load, every non-Fn hotkey turns into RightCtrl. Fn works only because its name has no space. I still need to check GetHotkeyString to confirm this is exactly what it writes.

I will make the parser accept the writer's exact names and keep case-sensitive matching and the RightCtrl default. I could instead change the writer to emit spaced labels, but the parser has fewer callers. Accepting both forms is also possible, but then there are two spellings to keep in sync. Any configs already saved with the unspaced names will load correctly after this. A test should set LeftAlt through SetRecordingHotkeyType, call LoadSettings, and assert that LeftAlt comes back.